The toolbar print tests leave state behind. Every window they open to draw a section's toolbar stays open after the test ends. The payments print test also switches on the report library the way the program's start does, and that setting carries into the tests that run after it, so the report library's progress window can pop up and stay set up for them. The tests should clean up after themselves. The windows they show should be closed when the test finishes, and the report library should not show its progress window during the print test. Its settings should go back to how they were afterwards, even if the test fails.

OnScreen builds a 1280-wide Form for each toolbar it draws, adds the section's host control to it, shows it and pumps events. Nothing ever disposes that form. Every call leaves a live top-level window behind, still holding the section's controls. The payments test calls InitReportLib through reflection and then clicks PrintRegistryCurrent inside ProcedureJobTests.ClosingWindows. The report library's Config and DocumentFactory are reached through TheInstance, so they are probably process-wide singletons. Whatever the print does to them therefore persists into later tests, and the library's own progress window can appear as another form during the run.

For the windows, I keep a shared list of every form OnScreen creates. The class already has a Dispose that resets GARTAROBaseController's m_Inst and Manager_ID, so I dispose and clear the list there. Disposing inside OnScreen isn't possible, because callers go on clicking the returned button after it returns. A shared list suits this because OnScreen works without any instance state beyond the section passed in. Clearing it after disposal stops a later test from disposing the same forms twice.

For the report library, I set Config.TheInstance.SilenceMode to True right after InitReportLib, so its progress window stays out of the way. The click goes in a Try, and the Finally sets SilenceMode back to False and calls DocumentFactory.TheInstance.Reset(). That way an exception inside the handler still restores things. I should confirm that False is the right state to restore; InitReportLib may set something else, and I haven't checked. I also need to confirm that Reset clears what the print leaves in the factory.

The assertions stay as they are. The test still expects a CurrentRegistryForm among the windows seen and no MessageBoxForm. With silence on, the library's progress form should not turn up in seen either, which keeps the list to the forms the test actually cares about. A useful check is to run the toolbar tests in sequence and see that no forms stay open and the print test behaves the same whether it runs first or last.